When someone enters a known speed (MAS) on the onboarding generation page, the value is parsed with the phone's own locale rather than the app's culture. A decimal speed can then be misread or rejected depending on device settings. It should be read the same way the app's selected culture reads it.

Right now the fragment reads _MASEditText.Text with a bare double.Parse. That uses the thread's current culture, which comes from the device. The app already holds its chosen culture on the activity as _activity._cultureInfo and uses it elsewhere for localized strings. So the decimal separator the user is expected to type and the one the parser accepts can differ. The cleanest fix is to pass _activity._cultureInfo to this parse. Switching to the invariant culture would force a dot even for users whose app language uses a comma, so I prefer the app's culture. The parsed value is still divided by 10 to give TestDistance.

The maximum heart rate is an int.Parse with no decimals, so I leave it alone. Input that still does not parse, such as "12..5", should not be accepted as a value. The user should stay on OnboardingActivity and see the "An error has occurred." message. A test should pin down that refusal, and also that a normal decimal in the app's culture goes through.